When the pattern agent fails to store the run parameters, write the pattern, or train it, the pattern settings screen still shows "save completed" or "train completed". Users believe the work was kept when it was not. A failed save or train should instead show an error message, and no success message should appear. The same problem exists on the other pattern editing screens, and they should all behave the same way.

Right now `Save` may pull the find region from `_cameraDisplay`. It then calls `_patternAgent.SetRunParam` and `_patternAgent.Save`, ignores both return values, and always shows `MSG_O_SaveCompleted`. The doc comment even says the return codes are not checked. The training path works the same way. It clears the train graphics, calls `_patternAgent.Train` with the image, a cloned ROI and a cloned origin, and shows `MSG_O_TrainCompleted` no matter what comes back. So any agent failure is reported as success.

I'll treat any nonzero return as a failure. In that case I show an error through `MessageBoxUtil.ShowMessageBoxError` and return before the OK message. I'll use the `||` short-circuit: if `SetRunParam` fails, `Save` is never attempted. That seems right, because writing a pattern whose run parameters didn't apply would save a mixed state. The sibling views take the same approach, and some compare against named OK codes (`eRetCode.R_OK`, `eErrorCode.OK`) rather than 0. I'll compare with 0 here, but it is worth a look whether this agent's success value really is 0. The error strings `MSG_E_SaveFailed` and `MSG_E_TrainFailed` need to exist in `Resources.StrTokens`. The train graphics are still cleared before training starts, even when training then fails. I'll leave that as it is for now and note it. I'll also update the doc comment on `Save` to describe the new behaviour.

Tests should mock the agent. They should check three things. A failing `SetRunParam` shows the save error and never calls `Save`. A failing `Save` shows the save error and no completion message. A nonzero `Train` shows the train error and not `MSG_O_TrainCompleted`. Successful calls should still show the OK messages.